A member whose points are already at or above every upgrade level for their role gets an error when they open the member home page, because there is no next level to compare against. The page should load and show 0 points needed to upgrade.

Today the home action filters userLevelList to levels of the user's RoleType whose UpgradePoint is strictly above userModel.Point. It then takes Min over the result. When a user has passed every threshold the filtered sequence is empty. Min on an empty sequence of non-nullable int throws InvalidOperationException, so no view is ever returned. With levels at 100, 500 and 1000, a user at 320 sees 180, but a user at or above 1000 hits the error. I'll cast the projection to int? so that Min returns null on an empty sequence, then fall back to userModel.Point. That makes ViewBag.UpgradePoint come out as 0 with no special branch.

Checking Any first would also work, but it walks the sequence twice and is wordier. The nullable Min keeps it to one expression. The explanatory comment needs updating to match. A test should set a buyer's Point far above every level and assert that the member home page still renders.